The engine test methods carry prefixes such as M1_, M3_, S1S2_, E2_ and L4_, and the class summaries list ranges like "(M1–M6)". These codes point into a numbering scheme the suite does not define, so they mean nothing to someone reading a test name or a failure report. They also drift out of step whenever features are regrouped. I want the tests named only by the behaviour they check, and the summaries to describe their area without code ranges. Names should stay readable, and the data-driven cases must keep their parameters unchanged.

Right now every test method in MenuTests starts with a feature code: M1_Splash_ShowsMenuAfterAd, M2_MainMenu_..., M3_Graphics_... and so on up to M6_LevelLoad_.... The class summary ends with "(M1–M6)". The survival, enemy and level-flow test classes do the same with S, E and L codes. Some names carry a combined code like S1S2_ and a few also have a Rule_ segment. The part of each name after the code already says what the test checks, so the prefix adds nothing except a link to a numbering that the tests themselves never explain.

The reason to drop the codes is that they rot. When a feature splits, merges or gets renumbered, a name like M3_GameManager_ShadowsFollowGraphicsOnlyForKnownValues turns misleading. The same goes for a summary range like "E1–E7". Two tests can share a code, as M3 and M5 each do here, and readers are left guessing whether the code means a group or an order. I could keep the codes and document the scheme somewhere, or move the grouping into xunit traits. Either way I would be keeping a second naming system the team has to maintain. Plain behaviour names already group well enough by class and by their leading noun: Splash, MainMenu, Graphics, Links, ModeSelection.

The change is therefore a rename. I remove the leading code and its underscore from each method name and cut the parenthesised range from the class summary. I leave the bodies, the [Fact]/[Theory] attributes, the InlineData rows and the parameter lists alone. In MenuTests, GameManager_ShadowsFollowGraphicsOnlyForKnownValues keeps its (int graphics, LightShadows expected) cases. In the survival file I also drop the Rule_ segment, so S2_Rule_LettingGo... becomes LettingGo... and S3_Rule_TwoBands... becomes TwoBands.... The remaining words describe the rule well enough on their own.

Edge cases are mostly name collisions. Once the prefixes go, two tests in one class could end up with the same name. For example, the M3 pair turns into Graphics_... and GameManager_..., and the M5 trio turns into ModeSelection_..., NewGame_... and Resume_.... These stay distinct here, but I should check every class so that removing a code never produces a duplicate and a compile error. Xunit's reflection-based discovery does not care about the prefixes, so discovery itself is fine. Any CI filter, saved test list or document that selects tests by the old code names probably needs a look, and I'll search the project for the literal codes.

No new tests are needed. The behaviour under test does not change, so success means the suite compiles, finds the same number of tests, and passes exactly as before under the new names. I'll compare the discovered test count before and after to catch anything I accidentally dropped or duplicated.